The push block's melt effect, like several enemy scripts, positions its particles through the 2D position and depth extension helpers. Those helpers should be reached as plain static calls on Position2D, so this file must build against that form while the effect keeps its current placement and depth.

When the block is destroyed, the code creates an "EnemyMelt" particle system parented to the block. It then places it with the extension-style call particles.Set2DPosition, passing Position2D.Position plus Constants.PushBlock.MeltOffset as the position and Position2D.Position.y as the depth. The same pattern runs through FlopFlop, Ghost, OldMan and Fishbunjin, which use SetDepth, Set2DPositionAutoDepth and ToVector3WithAutoDepth as extensions. I want every call site to go through static methods on Position2D instead, so the helpers live in one place. My fix is mechanical: call Position2D.Set2DPosition(particles, …) with exactly the same arguments. I am not touching the offset or the depth value.

In the same pass I add the alias using Utility = Core.Utility next to the existing Core and Core.Utility imports. I do that in each file that imports Core, because a bare Utility probably has to keep meaning that namespace. I still need to check what the name would otherwise resolve to. Fishbunjin also needs its Debug calls qualified as UnityEngine.Debug, which hints that names in Core now overlap with Unity's. A test should confirm that the melt particles still spawn at the offset position with depth equal to the block's y.